Code that calls the field-type codes by the name DateOnly, for a date without a time that may be left empty, has no matching member to use. It needs that name, resolving to the existing nullable-date type, so these callers compile and store such fields correctly.

The enum gives the callers' names for the type constants, several of them as aliases: Decimal and Currency both use TypeDecimal, DateTime uses TypeDateTime, DateTimeNullable uses TypeDateTimeOrNull, and Date uses TypeDate. Names with no matching constant get their own codes from 101 upward. DateOnly is missing. Since TypeDateOrNull already covers a date that can be null, I alias DateOnly to it rather than giving it a new code in the 101+ range. That range is reserved for codes that none of the constants stand for, and a new code would also leave the type handling without a branch for it. I put it next to Date so the two date names stay together.

Because DateOnly is an alias, converting a value back to text may probably yield another name that shares TypeDateOrNull. A switch that lists both names as separate cases would no longer compile, so those places still need a look. A test should confirm that DateOnly equals TypeDateOrNull and differs from Date.